Moving a building back to stage 0 does not restore its initial look. Going down from a higher stage leaves the floors and other objects of the later stages active, and anything listed under stage 0's objects to deactivate is ignored. Stage 0 should behave like any other stage: stepping back to it should undo everything above it, and both of its object lists should apply.

Right now `SetStage` checks `_stage == 0` first and, if so, only switches on `stages[0].objectsToActivate`. It is the first branch of the if/else chain, so the branch that undoes higher stages when `currentStage` is above the target never runs for 0. Going 2 → 1 → 0 through `PreviousStage` therefore leaves floor 1 active. Stage 0's `objectsToDeactivate` is never touched when moving to stage 0, so a sign meant to be hidden at the base stage stays visible.

I don't want to copy the undo loop into the stage-0 case. Instead I'll drop that special case from the front of the if/else chain so the usual `currentStage < _stage` / else paths decide what happens. Then, after them, I'll apply stage 0 on its own with both lists: activate its activate list and deactivate its deactivate list. It goes last so nothing from the undo pass can override it. I still need to confirm that the backward loop stops above the target stage and doesn't also invert stage 0's lists. The test should add a stage-0 deactivated object and check it is off after every transition. It should also check that `FullStage` followed by two `PreviousStage` calls gives exactly the state of a fresh `SetStage(0)`, with `currentStage` at 0.